The showroom spawn loop in the main menu handler wraps the result of Instantiate in a redundant (GameObject) cast. When given a GameObject, Instantiate already returns a GameObject. The cast is noise that hides the real types, so it should go away with behaviour unchanged.

Right now the loop over TCS_PlayerVehicles.Instance.vehicles makes a showroom copy of each vehicle's gameObject at spawnTransform's position and rotation. It casts the result to GameObject, then sends "DisableController" with DontRequireReceiver. Unity's generic Instantiate overload returns the same type as its argument. Since vehicles[a].vehicle.gameObject is a GameObject, the call already resolves to the generic overload and returns a GameObject, so the explicit cast does nothing. It probably dates from the older non-generic API that returned Object.

I am only dropping the cast. I am not changing the local's type to var or touching the SendMessage call, so the spawned copies and their disabled input stay exactly the same. I should confirm that no other non-generic Instantiate calls in the file need the same cleanup. A test only needs to check that each entry in vehicles still spawns one copy at spawnTransform with its controller disabled.